When the transmitter battery alarm's voice text is typed as "$batterypercentage" in lower case, the alarm speaks the battery voltage instead of the percentage. The lower-case macro should be spoken as the percentage, exactly like "$BATTERYPERCENTAGE", so that users who type macros in lower case hear the right value.

The macro substitution code already recognises the lower-case token, since it is replaced at all. But the branch that picks between percentage and voltage compares item with "$BATTERYPERCENTAGE" using a plain case-sensitive Equals. So "$batterypercentage" fails that check and falls through to the voltage branch. There, percent is treated as millivolts and scaled by 0.001. The fix I want is to make only that comparison case-insensitive by upper-casing item before comparing. Then every case variant chooses the percentage branch, and the replace still uses the original item text so it matches the string. The note explaining the case-sensitive mismatch can then be dropped.

For the test, I'm adding a case next to the existing voltage test in Tests.Jobs. It opens the radio setup, sets the battery warning's voice text to "$batterypercentage", waits long enough for the alert to fire, and asserts the device speaks "0". That is the percentage in this setup, and it would not be spoken as a voltage.